When the user taps to play a clip or to record on an episode card and the camera or storage permission is refused, the app hangs instead of showing the "you must allow camera access" message. The refusal should be reported promptly and the user should stay on the main page.

In both handlers that check `LocalClip`, the code gets the permission by running `ObterPermissao` inside `Task.Run` and then blocking with `.Wait()`. The handler is already async, since it can take `await`. The permission request probably has to show a dialog on the main thread, and when the user refuses, that dialog is answered there too. Blocking the calling thread on `Wait` stops that from ever happening, so the tap never finishes. Simply awaiting `ObterPermissao` keeps the thread free and removes the extra thread hop, so I'll do that in both places and leave the `if (permissao)` branches as they are.

The tests should set Camera, and separately Storage, to Denied. They then run the tap for "tapPlayClip" and for "tapRecord" with a timeout, so a deadlock fails the test instead of hanging it. Finally they check that the last message starts with "Você deve permitir acesso à camera" and that `Principal` is still the top page.